The messenger handlers in the view models and the model layer take their message argument under the vague name `obj`, so it's unclear at a glance what the parameter is. Separately, the command that deletes all cached feed data is wired to a handler named `OnDeleteAgentCache`, which doesn't describe what it does. This is a naming cleanup: parameters should read as the message they are, and the handler name should match the delete-all-cache command, with no change in behaviour.

In this view model, `OnSubscriptionCreated` and `OnSubscriptionDeleted` each take their message as `obj`. The delete handler uses it three times to match `SubscriptionId` while removing entries from `allSubscriptions`, `AudioSubscriptions` and `VideoSubscriptions`. The model-side handlers follow the same pattern: `OnDeleteEpisode`, `OnCancelDownloads`, `OnDownloadEpisode`, `OnEnqueDownloads`, `OnSubscriptionRemoved`, `RefreshEpisodeData` and `EnqueuePendingDownloads` all take `obj`. Because every one of these receives a messenger message, `message` is the honest name, and I'll use it everywhere so the code base reads uniformly. I prefer that to per-type names such as `subscriptionRemoved`, which would vary from handler to handler and add noise.

The other issue is that `DeleteAllCacheCommand` builds its `DelegateCommand` from `OnDeleteAgentCache`, yet that method only calls `feedCache.DeleteAllData()`. "Agent" is unclear and doesn't match the command, so I'll rename it `OnDeleteAllCache`. It's private, so the rename stays inside this class, but I'll still search the project in case any other file or binding refers to the old name.

None of this changes behaviour. Parameter names don't affect the handler signatures the messenger subscribes with, and the lambdas only change the identifier they capture. There's nothing new to test. The existing checks still matter: deleting a subscription removes it from all three collections, and the delete-all command still clears the cache. A build confirms nothing was missed.